In the fuel business-type report, the stock adjustment column treats excesses and shortages alike, so an excess of a given size raises the total just as a shortage does. An excess should reduce the adjustment and a shortage should increase it. Only then does the column show the net stock correction.

Right now the stockAdjustment figure walks the adjustment variances of kind Excess or Shortage that have a JournalEntryId. It sums the amount looked up in journalAmounts for each one. That amount is the debit side of the linked journal entry, so it is always a positive magnitude and carries no direction. The existing comment even says an excess and a shortage of the same size add the same positive amount. Because of that, offsetting adjustments inflate the column when they should cancel.

The direction already lives in a.Kind. I'll multiply each looked-up amount by -1m for Excess and 1m for Shortage, and keep the lookup on the debit side. I prefer this to reading the journal's credit/debit split per account, because the kind is already on hand in the filter. Missing journal amounts still default to 0, so the sign doesn't matter there. I'll update the comment to match. A test should check that an equal excess and shortage net to zero, and that an excess alone gives a negative value.